Several types in this namespace have single-character non-Latin names, including the main form, the background service channel, the debugger window and the tray icon options. Every form that uses them, the process explorer among them, becomes hard to read, search and maintain. These types should carry descriptive names throughout the project, with no change in behaviour.

Right now the process explorer keeps a reference to the main form through a type named Ӗ, taken from its Instance. It loads its window icon and the nE.png bitmap through Ӗ.ResourceType. When it kills a process, it checks Ӗ.IsActive and then calls ฎ.KillProcess. It is unclear what those glyph names mean, which makes the code awkward to read and to grep. So I am renaming the types to what they are: MainForm, ServiceChannel, DebuggerWindow and TrayIconOptions. The point is only to rename things and keep all logic as it is.

The process explorer only refers to MainForm and ServiceChannel, so those are the only names I change there. The same updates have to go into the process info form, AboutForm, RegistrationForm and SmartForm, plus any other users. The DebuggerWindow constructor and its typeof in InitializeComponent need renaming too. I should also look at designer .resx files that are keyed by type name, because ComponentResourceManager uses typeof. A clean build is the main check. After that, a quick test should show that icons still load and that process kill still goes through the service when the main form is active.